Several local variable names in the Maynard rifle class say something other than what the values hold, which makes the lever and chamber logic hard to follow and review. The flag that plays audio event 53 is called "loaded" but is true when the chamber goes from full to empty. The lever rate is called "target" though it is a speed. The hand velocity difference has a generic name, and the button-hold flag has an unclear one. Rename them to match their meaning. Gameplay, audio and lever feel must not change at all.

In FVRFixedUpdate the lever moves toward m_tarLeverRot at a rate equal to the absolute span of LeverAngleRange divided by LeverSwingDuration, with a floor of 0.001 on the duration. That rate lives in a local called target. It is easy to confuse with m_tarLeverRot, which is the actual target angle, right next to it in the MoveTowards call. The value is degrees per second, so leverSpeed says what it is.

The chamber audio logic is worse. The local playChamberLoaded is set when chamberFull is false and m_chamberWasFull is true. That is the transition from full to empty, so the name says the opposite of what the condition checks. Anyone reading it would expect event 53 to be a loading sound. I'm renaming it to playChamberEmptied so it matches the condition. I'm leaving the condition and the event number alone: the job is to make the name honest, not to change which sound plays when.

In the racking code the hand velocity difference is called vector3. It is the main hand's linear velocity minus the fore grip hand's, so relativeVelocity fits. Its magnitude, times deltaTime and 2, caps the per-frame displacement. The flag holdingStoppy is true when the touchpad is pressed, or the BY button in streamlined mode. Its purpose is unclear from the name. The nearby comments say it gates opening the lever while a live round is chambered, so holdingOpenButton describes its role. I considered simply adding comments instead of renaming, but comments already sit beside these lines and the names still mislead. Fixing the identifiers is the more lasting fix.

All four are locals scoped to their methods, so no other code can refer to them. I only need to update each use inside the same block: leverSpeed in the MoveTowards step, playChamberEmptied in the if that plays event 53, relativeVelocity in the clamp bound, and holdingOpenButton in the displacement check. Fields such as m_chamberWasFull, m_curLeverRot and m_rackingDisplacement keep their names, because they may be referenced elsewhere or serialized, and that would still need a look before touching them.

Since behavior must not change, a test should pin down existing outcomes. Event 53 plays exactly once when the chamber goes from full to not full, and not on the reverse transition. With a range of -68..0 and 0.12 s, the lever advances about 567 degrees per second times deltaTime. With a live, unspent round chambered, positive displacement is zeroed unless the open button is held, while negative displacement still applies.